The CID rule level option uses names that say nothing about what each level covers, and the coordinator's configuration defaults still use those old names. The levels are getting names that describe which locations they apply to. The coordinator should keep the same default behaviour, with its code and comments using the new naming.

Right now DefaultCidRuleLevel is set to CidRuleLevel.Warnings. The loader reads the "CidRuleLevel" configuration value, accepts only 0 to 2, and otherwise falls back to that default; the comment above the cast names the default as Warnings. I am probably renaming the CidRuleLevel members to describe location scope, so that Warnings becomes LocalLocationsOnLocalHost and All becomes AllLocations. With the old names gone, this constant and the comment have to follow. The hard-coded settings elsewhere that pass CidRuleLevel.All need the same treatment, and I am renaming some PersistedDataType members in that change too.

I want a pure rename, not a new default. So I still need to check that the renamed members keep their integer values. Numbers already stored in configuration must map to the same levels, and the 0 to 2 clamp must still cover exactly the defined members. A test should confirm two things: a missing or out-of-range value falls back to LocalLocationsOnLocalHost, and the values 0, 1 and 2 each map to the intended member.